The change-password page checks new passwords with three regular expressions held in local variables named Rx, Rx2 and Rx4. The names say nothing about what each one checks, and the numbering skips Rx3, which suggests a missing rule that never existed. The same three checks appear in the password handler, the confirm-password handler and the submit handler. Anyone reading the validation has to look at the pattern to know what a line does. The variables should carry names that state their purpose. The rules, the text colours and the warning messages must stay exactly as they are.

On this page each of Password_TextChanged, ConfirmPassword_TextChanged and the button handler builds three regexes: ".{6,}" for at least six characters, "[a-zA-Z]+" for at least one letter, and "[0-9]+" for at least one digit. In the text-changed handlers all three must match before the entry's TextColor turns Color.Green. In the submit handler each one is checked on its own against both Password.Text and ConfirmPassword.Text, and each failure shows its own MessagePopup: no letter, no number, fewer than 6 characters. A "Confirm Password doesn't match" branch sits between the number check and the length check.

The trouble is naming only. Rx, Rx2 and Rx4 are opaque, and the gap at 3 looks like a deleted rule. The trailing comments explain each pattern, but every IsMatch call further down forces the reader back to the declaration. I'll rename them passwordRegex, letterRegex and numberRegex. That way the conditions read close to their warning messages, for example "!letterRegex.IsMatch" next to "must contain at least one letter". The first name is the weakest of the three, since it covers only length, but it matches the existing comment "Password must be at least 6 characters". I'm keeping the comments as they are.

I also considered lifting the three regexes into shared static readonly fields, or into one helper that returns whether a password is strong. The code invites that, because the same declarations and the same three-way condition repeat in three methods. I'm not doing it here. It would change where and how often the Regex objects are built, and it would collapse the submit handler's per-rule warnings, which need the checks kept separate. A pure rename keeps the behaviour of every branch identical and is easy to review. Deduplication can come later.

For edge cases, nothing should change, because the patterns, the order of checks, the || and && combinations and the popup texts all stay the same. I still need to rename every use inside each method so no reference to an old name is left. The compiler will catch a missed one, since these are locals. Each method declares its own set, so the renames don't clash across scopes. The null checks around e.OldTextValue and the surrounding try blocks are untouched.

The same cleanup is under way in the sibling pages. In the register page regexLowercase becomes regexLetter, because "[a-zA-Z]+" matches uppercase too and the old name was wrong. In the reset-password page rxcount_4 becomes rx_6_or_more, because the pattern needs six characters, not four. The same file also renames the "button" variable in its bindable-property callbacks to "page", since it is the page instance. The naming styles still differ between files. I'm fixing the misleading names rather than forcing one convention everywhere. Whether other views declare similar password regexes still needs a look.

There is no behaviour change to test, but a quick check on this page should confirm it. A password like "abc12" stays non-green because it is under six characters. "abcdef" is rejected for having no number, "123456" for having no letter, and "abc123" turns green. On submit, each missing rule should still bring up the same warning text as before.